Every option in a priority switch shows the same label. Each option's text is translated from a key built with the value 0, because the text is fixed in the constructor before the option's real value is set through the object initializer. Each option should show the translation that matches its own value, so users can tell the options apart.

PrioritySwitchItem builds LocalizationKey as CollectionName plus the bracketed Value in its constructor and translates Text from that key. LocalizationKey is get-only, and the Value setter only calls SetProperty. The factory that builds the list creates each item with the constructor and then sets Value in the object initializer. At construction time Value is still 0, so every item gets the key for [0] and the same text. Moving the key into a constructor argument would work, but it changes the signature and every caller. I would rather have the Value setter rebuild LocalizationKey and Text, which means LocalizationKey needs a private setter.

The key also depends on CollectionName. The constructor and the initializer both set it to the same collection name, so building from Value is enough here. That order still needs a look elsewhere. Text is assigned through its own property, so it probably raises its own change notification. I also need to update the comments in both files. A test should build two items with different values through the initializer and check that each key ends with that item's value in brackets and that the two texts differ.